The intro tutorial test does not cover a player who quits part-way through the tutorial sequence. In that case the tutorial match is already finished but no name has been entered yet. Restarting the client at that point should go straight back to the name step in the main menu, with the name dialog open and no tutorial match started again. The test should prove this resume behaviour so that a later change cannot break it without a test failing.

Right now the test plays the tutorial match on a new account, gets the tutorial chest, and then checks that the name dialog refuses an empty name: the DialogNameEnter object is still there after a confirm with an empty name. It then types "Ann", confirms, and waits for the main menu with IntroTutorial finished. After that it restarts and expects the tutorial event's match. So the test only ever restarts after the sequence is complete. The case where the client stops between the finished match and the saved name is never exercised. That is the point where a resume could wrongly replay the match or skip the name.

I'll add a restart right after the empty-name refusal, calling StartClient with the same port and folder. I'll then frame until MetagameState is MainMenu and a DialogNameEnter exists, and assert that MetagameNetworkManager.inst.ActiveMatch is null so no match was started again. The existing type-and-confirm steps then run against the dialog of the new client. That also shows the name the master keeps is the one entered after resuming. Restarting here, instead of adding a separate test, reuses the account state this test has already built up. Because I only assert no active match after the menu and dialog appear, a match that starts later would not be caught, but the main-menu check should cover that. The doc summary needs rewording to describe the resume step.